When a buff event is running, the line's intake belt reverses, but its piston (the Huosai animation on the intake belt) keeps playing the same clip. It should play its alternate "huosai_1" clip while the buff is active. Once the buff expires, it should return to the normal "huosai" clip. That way the animation matches the belt state the player sees.

Today the buff test only checks the buff list, the buff items and the belt velocities. While the buff is active both belts run at -2f. After "wait 60" the buff list is empty, the intake belt is at 0f and the output belt is back at getBeltSpeed(1). Nothing ties the piston's Animator to this state, so it probably plays its default clip the whole time. I want the visual to follow the same buff lifecycle that already drives the velocities. So I'd switch the clip wherever the buff is applied and removed, probably in code I still need to look at. The alternative is to give the Animator its own timer, but that could drift away from the buff.

The test finds the Animator through the Huosai component in beltIn's children. It needs the UnityEngine using. It should pin "huosai_1" during the buff and "huosai" after the wait, next to the velocity asserts, so a buff that ends without restoring the clip fails.